When a property changes on a background thread, these controls raise NameSingularChanged, NamePluralChanged, ImageChanged, ValueChanged and ChangeMade with the delegate's BeginInvoke. The handlers then run on a thread-pool thread. Subscribers that touch UI can fail or misbehave there. Off-UI-thread raises should run the handlers on the control's UI thread, and the raiser should still not wait for them.

Each raiser checks InvokeRequired. When it is false, the event is called directly and the handlers finish before the method returns. When it is true, the code calls BeginInvoke on the event delegate itself. That is asynchronous delegate invocation: the handlers run on a pool thread, not the thread that owns the control. Almost every subscriber to a WinForms control event expects to be on the UI thread. So the off-thread path passes the cross-thread problem on to the handler. Delegate BeginInvoke is also probably not supported on newer runtimes, and the raisers never call EndInvoke.

I will keep the InvokeRequired test and the fire-and-forget behaviour, but switch to Control.BeginInvoke(delegate, sender, e). That posts the whole multicast delegate to the control's message loop. The raiser still does not block. I choose this over Control.Invoke because Invoke would change the caller to waiting, and it could deadlock if the UI thread is waiting on the worker. The same pattern repeats in the other controls' ValueChanged and ChangeMade raisers, so all of them change together, and the comments describing the async path need updating. Control.BeginInvoke needs the handle to exist, so raising before the handle is created probably still needs a look. A test should raise each event from a worker thread and assert that the handler runs on the UI thread and that the raiser returns without waiting. It should also check that UI-thread raises still run before the raiser returns.